The level generation code in LevelGenerator is hard to read because many local names and parameters say nothing about what they hold. The block array is called `block`, the loop item is `e`, and the `RandomLevel` instance is called `levelGenerator` inside a class that is itself named LevelGenerator. The related grid code in RandomLevel has the same kind of terse names. Anyone tracing how a generated path becomes placed prefabs has to keep translating these names. The names should describe their contents. Behaviour, placement and rotation of blocks must stay exactly as they are now.

`InstantiateBlocks` takes a `Block[]` parameter named `block` and caps how many it places at `Mathf.Min(block.Length, maxBlocks)`. Inside the while loop it reads the current element into `e`. The first element fixes the reference position `pos`, and every element gets a `newPos` built from its grid x/y, the transform scale and `dimGrid`. The first block becomes a start prefab, and a Left or Right type on it decrements or increments `dir`. The element at `amountOfBlocks - 1` becomes a stop prefab. Every other element picks a left, right or straight prefab by type, rotated by `90 * (int)dir`.

The trouble is names, not logic. A singular `block` for an array makes `block[countBlocks]` read like indexing into one block. The one-letter `e` is used more than a dozen times in dense expressions. In the caller, the `RandomLevel` instance is named `levelGenerator`, which collides in meaning with the enclosing class. I'll rename the parameter and the caller's local to `blocks`, the loop variable to `curBlock`, and the instance to `randomLevel`. Those names match the type and role of each value. I considered shorter names such as `b`, but they keep the same problem.

This is purely a rename, so every use has to be changed together. That covers the position math in both the first-block and general branches, the dir adjustment, every `Quaternion.Euler` rotation, the switch on type, the `GenerateLevelWithStartEnd`/`GenerateLevel` calls in all three branches, and the `InstantiateBlocks` call. In C#, a missed rename won't compile, which is the safety net here. One thing I must not change: `curBlock.dir--` mutates the loop local. If `Block` is a struct, that only affects the copy, which is then used for the start prefab rotation. The rename keeps that exact behaviour either way. I'll probably check Block's declaration anyway, so I don't misread it later.

In RandomLevel the same cleanup applies. `FillGridLine`'s `v` becomes `value`. In the subdivision routine, `l` and `r` are the results of `SubdividePassages` along `in_dir` and `out_dir`, so they become `inCoord` and `outCoord`. The walk starts at the in-side child and stops when it reaches the out-side coordinate, and the function returns the in-side one. `TransformBlockType_Side(v, v2)` gets `entrance` and `exitOrType`, because the second argument serves as either an exit side or a block type. The modulo-4 arithmetic stays untouched.

The edge cases are those of the existing code, and they should stay put. When `maxBlocks` is below the path length, the path is cut and the last placed block is forced to be a stop block. When only one block is placed, the first-block branch wins, so it becomes a start prefab. A wall cell is never overwritten by `FillGridLine`. None of these depend on names, but I'll reread each condition after renaming to make sure no comparison was altered.

For testing, a rename is best pinned down by determinism. With a fixed `UnityEngine.Random` seed and fixed settings, the generated grid and the positions, rotations and prefab choices of the instantiated blocks should match what the code produces before the change. A focused check on `maxBlocks` truncation, the first-block turn folding and the stop block at the last index would cover the branches touched by the renamed variable.